When closing a production order, the console reports the elapsed time with the label "seconds", but the number printed is actually milliseconds. This makes the timing output misleading by a factor of a thousand. The elapsed time should be printed in real seconds, on both the error path and the success path.

Both messages subtract startTime from DateTime.Now to get a TimeSpan. Then they concatenate diffTime1.TotalMilliseconds or diffTime2.TotalMilliseconds into a string that says "(After … seconds)". The unit in the text and the value printed don't match, so anyone reading the console sees figures a thousand times too large. I could change the label to "milliseconds" instead. But the wording already in place says seconds, and seconds is the more readable scale for a transaction like this. So I'll switch both calls to TotalSeconds and keep the message text as it is.

TotalSeconds is a double, so a fractional value such as 1.234 will still print, which is fine. The format follows the current culture, so the decimal separator may vary. Both branches need the same fix: the one that logs GetLastErrorCode/GetLastErrorDescription and the one that logs "Production order closed". The EndTransaction call afterwards stays the same. A test should check that a known elapsed interval shows up as its value in seconds in both messages.